Writing the Value attribute of a variable type node, such as BaseDataVariableType, fails with an exception on the server instead of returning a proper status. The write should be refused cleanly with BadNotWritable, so clients get a normal OPC UA result rather than a failed call.

In the write path, when the attribute is Value, the server gets AccessLevel by casting `node as VariableNode` whenever `node` is non-null. A variable type node has a Node object, but it is not a VariableNode, so the cast gives null. Reading `.AccessLevel` on that null throws. The fix is to test `node is VariableNode` instead of a null check. Any other node then falls back to reading AccessLevel through `Server.InternalClient.ReadAttribute` with the default `(byte)0`. A type has no AccessLevel, so the read probably yields 0. The existing `(accessLevel & 0x02) == 0` check then rejects the write. I could special-case type nodes, but the fallback already handles every non-VariableNode, which is more general. The comment also needs to say VariableNode instead of Node.

For the test, I am adding a step to the existing session test. It writes a double to `VariableTypeIds.BaseDataVariableType`'s Value and asserts the result code is exactly `StatusCodes.BadNotWritable`, not some other bad code or an exception.